The method that gathers a folder's contents starts four lookups and holds them in locals named folders1, folders2, files1 and files2. Those names don't say which permission level each one fetches, so a reader has to go back to the call arguments to tell full-access results from read-only ones. That gets worse where the results are awaited and combined. Please give these locals names that state their access level and item type, so the combining step reads plainly. Behaviour must not change.

The method starts four calls to GetFolderItems for the same projectId and folderId. The calls cover folders and files, each at AccessLevel.Full and at AccessLevel.Read. It then blocks on all four with Task.WaitAll and appends each Result into folderItems in a fixed order before returning an array. The only thing wrong is the naming. folders1 and folders2 differ only by a digit, and the comments above each call carry the meaning the names should carry. At the WaitAll and AddRange lines you can't see which task is which without scrolling back up.

I'll rename the locals to fullAccessFolders, readFolders, fullAccessFiles and readFiles. Each name pairs the access level with the entity type, which matches how the comments already describe them. A bigger refactor is tempting, such as looping over a table of type and permission pairs, or switching to async with Task.WhenAll. That would change the method's shape and its blocking behaviour, which the existing comment about deadlocks and AggregateException describes on purpose. It is out of scope for a readability fix.

The append order has to stay the same: full-access folders, then read folders, then full-access files, then read files. Callers may depend on folders coming before files. The locals aren't used anywhere outside this method, so nothing else needs updating. Existing tests, if any cover the ordering and combined contents of the returned array, should keep passing unchanged. A test that fakes GetFolderItems per permission and entity type and checks the output order would pin this down.